When a trip's queue-retry entry is cleared after a successful save, whatever that entry held is silently thrown away. We want to keep hold of it so that how much retrying a trip took before its save went through can be reported for diagnosis, instead of vanishing without a trace.

Right now, once SaveChangesAsync succeeds, CrewFlightService calls _queueTries.TryRemove with a discard. The value held for that trip is lost at the moment it is most useful. It is probably a retry count or similar. This happens in the relief path keyed by tripId, and also at the other success path keyed by trip.Id, just before QueueChanged. I want to capture the removed value into a local at both sites so it can be reported, most likely through logging, since the file is also bringing in Microsoft.Extensions.Logging. A logger will probably need wiring into the service, and that still needs a look.

The removal must stay after the save, as the comments require. A failed save must still leave the entry in place for the next attempt.

One edge case matters. TryRemove returns false when no entry exists, and then the captured value is just the default, so any reporting should depend on the return value and not on the variable alone. Tests should cover three things: the captured value matches what was stored after several retries, nothing is reported when there was no entry, and a failing save leaves the entry untouched.